The report-item edit form unit no longer builds against the current VCL framework layer. Its class-reference metaclasses derive from, override and link to framework members through opaque names that the framework no longer exposes under those names. These are the base metaclass type, the owner and no-argument factory methods, the three-argument form factory, and the parent singleton. The unit should compile again against the framework's readable surface and behave exactly as before. The abstract edit form should still refuse construction through its class reference, and the exception's class reference should still build instances.

This unit holds two nested metaclasses. The one for the exception ERIEditForm derives from a base type with an unclear name, __na21253d601aa31a4612b438b. It offers three virtual factories, with no arguments, with a message, and with a message plus inner exception, all sharing the unclear name __n44d8890f883820620ec58307. The one for the abstract TRIEditForm links FClassParent to the TForm metaclass through a member called __nb235c1e93c71e7796b98d39c. It overrides the owner-only factory and a three-argument factory named __n031d950c2947446590b0e203, and both return null because an abstract form cannot be created. The sibling form units are moving the same way. In each of them the base is now TClass, the factories are Create and CreateNew, and the parent link is Instance. The overrides here therefore have to use those names too. An override only binds if its name and signature match the base member exactly, so any mismatch is a build error.

Apart from making TRIEditForm partial, I will change only the names. The bodies stay the same: the exception factories still construct ERIEditForm with the same arguments, and the abstract form's Create and CreateNew still return null. The TForm metaclass type name and the form-state enum type in the CreateNew signature, with their default-value attributes, stay as they are, because the framework still refers to them under those names.

For TRIEditForm I also make the class partial and rename its nested metaclass from MetaClass to TMeta, along with the type of its Instance field and its constructors. That is probably so another part of the class can sit in a separate file without two nested types named MetaClass colliding. The exception's metaclass keeps the name MetaClass. Any code that still names TRIEditForm.MetaClass needs a look, including concrete subclasses whose metaclasses may chain to it as their parent, and so do any class-reference attributes that point at it. The static constructor still creates Instance and then runs the form's class constructor, so initialization order stays the same.

A test should confirm that the unit builds against the renamed framework members. It should check that TRIEditForm's metaclass Instance has FClassParent equal to the TForm metaclass Instance. Calling Create(owner) or CreateNew on that metaclass should return null. Each of the three Create overloads on the exception's metaclass should return an ERIEditForm, with the message and inner exception passed through.